When the audio material data load is triggered a second time while the first load is still running, the second call returns at once, before the category and material lists are filled. Callers then work with empty or partial data. Every caller should wait until the data is actually loaded.

The load method uses LstSysCategory as its "already loaded" guard. The list is assigned before the background Task.Run starts filling it, and LstSysMaterial is likewise set to a fresh empty list before that work begins. So a second caller that arrives mid-load sees a non-null LstSysCategory and returns at once. It never awaits the work in progress, and it goes on to read collections that are still empty or half populated. I don't want to move the assignment to after the work finishes, because the list is probably filled inside the background delegate. Adding a separate boolean flag has the same early-return problem.

My plan is to keep the running work in a _loadTask field. The first caller assigns it and awaits it. Later callers await it inside the guard before returning, which makes them all share one load. If the load throws, the exception is caught and logged inside the delegate, so the task still completes and waiters aren't left hanging. A test should start two loads at the same time and check that the second one doesn't finish before the data is populated.